The ball-effect script names its queue of pending bricks `test`. That name says nothing about what the queue holds or why. It should have a name that states its purpose, so that anyone reading the delayed-destroy logic can follow it without tracing every use.

In ballEfect, a collision that reaches the else branch adds the brick's GameObject to a queue, then calls Invoke("DestroyBrick", 0.02f). DestroyBrick later dequeues one object and destroys it. Queuing each brick means every hit that lands inside the delay is removed, not just the last one. The queue's name is `test`, which hides this intent. I'm renaming it to bricksToDestroy at its declaration, its Enqueue call and its Dequeue call. Behaviour stays exactly the same, because those three are the only references.

I'm not changing the approach, for example by destroying the brick directly with Destroy(obj, delay). This is a naming cleanup, done alongside a similar rename of `objectt` to newBall in PoolingObjects. The field is private, so nothing outside this class can depend on it. A test should confirm that several quick hits still destroy every brick.